The "show" command in the scripted player does not report on the same paper that the other commands in the loop work with. It looks the paper up again by itself. The summary it prints (scene, sound, texts, locked buttons, and the active paper model) should describe the paper the rest of the commands use. Otherwise the printout can disagree with what the script just did.

Right now the command loop dispatches "show" to a parameterless Show(). Show prints the scene index, sound state, visible texts and non-interactable buttons. It then fetches the paper through the Paper member and, if one exists, reports the first active child of its transform as the model. The calling loop probably already has a `paper` variable in scope, since I can pass it directly. So two lookups can disagree: the loop acts on one paper while Show inspects whatever Paper returns at that moment. Paper probably searches the scene, so it could pick a different instance or run the search again for nothing.

I'll make Show take a Game.PaperBehaviour parameter, drop the local lookup, and have the "show" case pass the loop's `paper`. I prefer this over making the loop call Paper too, because the caller's value is the one the other commands acted on. The existing `if (paper)` guard stays, so a null or destroyed paper still skips the model section. I still need to check whether Paper is used elsewhere or becomes dead. A test should run a command that changes the paper, then "show", and confirm the printed model matches the paper the loop holds. It should also cover a scene with no paper.